Cloning an AvatarItem throws whenever the source item's detail buffer was never assigned. This happens because the clone copies the detail bytes by reading the buffer's length. Every AvatarItem should carry a usable detail buffer from the start, so cloning a fresh item works instead of crashing.

Right now `m_byDetail` is declared without an initializer, so it stays null until something assigns it. The clone path allocates `new byte[this.m_byDetail.Length]` and loops over `m_byDetail.Length`. Any item whose detail was never set hits a null dereference there, and the comment in that method even admits it. A null guard in the clone would hide the symptom but leave other readers of the buffer exposed. So I'd rather make the field non-null at construction, sized to `EAvatarAdjust.EAvatarAdjust_Max`, which is presumably the number of adjust slots the detail represents.

`Clear()` and any setter that reassigns the array still need a look. If either can put null back into the field, the clone crash returns. The comment about throwing goes away because it would no longer be true. A test should construct a fresh AvatarItem, clone it without setting detail, and check that the copy has a distinct array of length `EAvatarAdjust_Max` with matching contents.